An activated transporter key does not travel its route. Its waypoint list is sized correctly, one entry per waypoint transform plus one for the docking station, but every entry is left empty. The key never learns where its waypoints are, their speeds, or which triggers it should wait on. It also has no dock target for its engine slot. Once launched, the key should fly through its waypoints at each one's configured speed, hold at a waypoint until the player walks through that waypoint's trigger, and then go to the docking station target for its slot.

When the key initialises, it loops over wayPointTransforms. Because the bound is Count inclusive, the loop runs Count + 1 times and adds a fresh WayPoint on each pass. The existing comment already says the list holds one more entry than the transforms. The entries are never filled in, though. Their transform, triggers and moveSpeed all stay at their defaults, so the movement states have nothing to move toward, and the extra final entry means nothing. That is why a launched key goes nowhere useful.

For each real waypoint, I take the transform at the same index. I collect its CollisionEvents from its children and give each trigger the waypoint index as its id. I subscribe the key's OnWayPointTriggerEnter to OnTriggerEnterEventWithId, so a trigger reports which waypoint it belongs to without the key having to look it up. If the transform has a TransporterKeyWaypoint, its moveSpeed overrides the default. Keeping the speed on a component on the waypoint itself lets designers tune each leg in the scene, rather than in a parallel list on the key that could drift out of step. For the last entry, the transform comes from the docking station, picked by transporterEngineSlot: north-west, north-east or south-east, with south-west as the fallback.

There are a few edge cases. A waypoint with no triggers gets an empty array, so the key should simply pass through it. The existing waiting logic probably already treats that as "don't wait", but I need to check. A waypoint without the settings component keeps the default speed. The dock entry is built from dockingStation, so a key with no station assigned would fail here. The test assigns one.

The test builds a pedestal, two waypoints and an awakening docking station. The second waypoint's trigger sits on the ground away from it. The test launches the key and checks that it reaches the second waypoint and is still there 60 frames later. It then walks the player into the trigger and expects the waypoint object to be deactivated, which is probably done by the existing trigger handler. Finally, it checks that the key reaches the north-west target, which assumes the key's default slot is NorthWest, and that no exceptions were logged.